When a typewriter text step (title, scan analysis status, profession or FTV headings) is triggered again while an earlier run of it is still waiting between frames, the text does not settle the way it does after a single trigger. Re-triggering mid-animation should restart cleanly and finish in the same number of frames as one uninterrupted run, with no overlapping runs or leftover characters.

The typers on judulApp, GameControl and the result panels (pnlHasilJodoh, pnlHasilPemeranFilm, pnlHasilProfesi, pnlHasilFtv) start a stepwise reveal when methods such as LastString, analisaScan, judulHasilProfesi or judulHasilFtv arrive through SendMessage. My guess is that a second call during a pending step starts a parallel coroutine without stopping the first. Both runs then write into the same label, so it reaches its final text on a different frame than a single run, or it flickers. The cleanest fix is for each typer to keep a handle to its running routine and stop it before it starts a new one, which makes a repeated call act like a restart. Adding a guard that ignores repeat calls would be wrong, because then the reveal would count from the first trigger and finish early. I still need to look at every typer method, since each may have its own coroutine.

The test should pin this down for each typer. It measures how many frames it takes for the label to reach the expected text after one call, capped at 1000. It then goes back to idle, sends the message, steps one frame, sends the message again, and asserts that the new frame count matches the first one.